On the axis homing page, the origin type and the power-up flag are packed into one Type value. Changing one of them can silently overwrite the other with an out-of-date value, for example after switching axes or reading parameters from the motor. Changing the power-up flag should keep the origin type the motor parameters currently hold, and changing the origin type should keep the current power-up flag.

Right now each setter rebuilds OriginRoutine.Type as originType * 2 plus the flag, but it reads the other half from a private cached field. The IsOnPowerUpEnabled setter uses the originType field, and the OriginType setter uses the isOnPowerUpEnabled field. Those fields only change when their own setter runs. When the underlying Type changes some other way, probably through an axis change, a motor read or defaults, the cache goes stale. Toggling one half then writes the stale other half back into Type. For example, if Type is 7 (origin 3, power-up on) but the cache still says origin 0, turning the flag off writes 0 instead of 6.

The smallest fix is for each setter to read the other half through its public property, OriginType or IsOnPowerUpEnabled, instead of through the field. I rely on those getters decoding the stored Type, and that needs a quick check. The alternative is to resync the fields on every axis change and read, which would spread the problem across more places. The order in the OriginType setter is fine: the flag getter reads the old Type before it is overwritten. The field comments need to say what they now mean. A test should load Type 7 while the cache is stale and check two things: toggling the flag gives 6, and setting origin 2 gives 5.